In a room, the time label never advances, because the room's once-a-second time sync with the server never runs. A network race's once-a-second heartbeat likely has the same problem. Both should tick once per real second while the game runs, so the room timer shows the server-synced time.

Today the Update in GameInit calls ControlManager.Update and ViewManager.Update every frame. It then pumps WebManager's HeartBeat and HeartBeat_DealRecvPacket. Nothing calls RoomManagerControl.Update_1Second or PVPManagerControl.Update_1_Second, so the room timer label stays put. Probably the race heartbeat is never sent either. The fix is to drive both from here with an accumulator of Time.deltaTime. When it reaches 1, I subtract 1 and fire both calls. Subtracting keeps the leftover, so the ticks do not drift the way a reset to zero would. I would rather use this than a coroutine or InvokeRepeating, because it keeps every tick in the one Update loop already pumping the managers.

On a long hitch the accumulator may stay above 1, and the next frames catch up one tick per frame. That seems acceptable. The two method names differ in their underscores, so I need to call each exactly as it is declared. Whether GetControl for both controls is already registered this early still needs a check. The room test should run until the right/frame/timer/label_time label reads "55" and include it in the expected string.